Some local variable names in the analysis export code are misspelled, which makes the code harder to read and search. In the battery report builder, the dwell-data variable is spelled "Dwel". In another analysis file, the EPSA failure description text is spelled "eppsa". I want these names corrected to their proper spellings so the code reads consistently with the data it refers to, such as `DwellData`. The exported report content, element names and behaviour must stay exactly as they are.

Inside `AnalysisParser`, each battery item pulls `data.DwellData` into a local named `exportDwelResult`. It sits next to `exportDischargeResult` and `exportChargeResult`. The local then feeds the "Dwell_Time_mins" element, the `is not 0` guard, the "Dwell_Avg_RSOC_Level" element and the "Dwell_Temp_Avg" statistics built from `DwellTemperaturInKelvin`. The misspelling is only a typo in a local name. It stands out because the source property and every XML element say "Dwell". Similarly, the EPSA alert block builds its description into `eppsaText`, while everything around it uses `epsa`.

The fix is a plain rename of each local to `exportDwellResult` and `epsaText`, updating every reference in its scope. Because these are method-local, nothing outside the method can depend on them, so no other callers need changing. I am deliberately leaving `DwellTemperaturInKelvin` alone even though it is also misspelled. It is a member on the dwell data type and may be used elsewhere, so renaming it is a wider change and belongs in a separate step. The element names ("Dwell_Time_mins", "Descr" and the rest), the format strings and the `ParamTable.IsEnabled` conditions stay untouched, so the report output should be identical.

The main risk is missing a reference, but the compiler will catch any leftover use of the old name. A test that pins this down compares exported report output before and after for a battery with non-zero dwell time and the RSOC and temperature params enabled. It should also cover an EPSA scan failure alert. The output should match byte for byte.